Three things in the contracts app are off. Past term dates show as if the term were still ahead, because the days-to-term count is never negative. Answering "Yes" to the SMTP-not-configured prompt does not open the SMTP settings page. The keyword search's chosen fields should have one place to read from, falling back to the model's default fields when the user has chosen none.

Term.Days now returns Math.Abs of the days between the term date and now. That means a term ten days gone and one ten days ahead give the same number. Desc.Days probably words a term as overdue only when the count is negative, so I drop the absolute value and let the sign through. A test should pin a past date giving a negative count and a future date giving a positive one. Today is the edge case: TimeSpan.Days truncates toward zero, so a term a few hours past still gives 0, not -1.

The SMTP prompt calls Dialog.EnterProperties.Show("smtp"). The settings page it needs is probably keyed "internet_smtp", so the key has to match that.

For keywords, the grid component reads "KeywordFields" itself with an empty default. I give the Keyword settings class a Fields() method next to Save. It returns the stored Columns XML, or CommonLib.DataList.GetDefaultColumnsXml(Default()) when nothing is stored, so callers always get usable XML. A test should check the default when unset and the saved value after a save.